The address loading on this form fails once a saved address id grows beyond the small-integer range. The town/city text also starts with the street when it should show only the town or city. Addresses should load for any stored id, and town/city should hold just the locality.

The code reads addressid from the first row of dsform_27's first table with Convert.ToInt16. An id above what a 16-bit integer holds makes that conversion throw, so the address never loads. The id is a database key that only grows, so converting with Convert.ToInt32 is the right fix. The existing guards still apply: with no tables, no rows or an empty value, addressId stays 0, which the code treats as "no saved address". I should check that addressId is declared as an int and that nothing later narrows it again.

For townCity, the code sets it to the street plus a comma whenever street is non-empty, then appends the city. Street is probably already part of addressText, which gets prepended to phoneText, so it shows up twice. I will drop the street prefix so townCity builds only from city onward. If city is empty, townCity keeps whatever value it had before this block, so that starting value needs a look. Tests should cover loading an address whose id is above the Int16 range, and checking that townCity does not contain the street.